Items entered in line 232's "Other deductions" itemised list never reach the return. The breakdown window's live total counts them, but the computed line 232 ignores them, so net income comes out too high. Line 232 should include those itemised amounts.

At present the net income calculation computes Line232 as the sum of its sub-lines Line232_1 through Line232_10, using Total. Total both stores the sum and returns it. Line233 then adds Line232 together with the other deductions. Nothing reads the detailed list behind line 232, so an amount itemised under "Other deductions" appears in the breakdown dialog but is dropped when the engine recomputes. The engine probably already offers GetDetailedAmount for itemised lists elsewhere. The smallest fix keeps the sub-line sum as it is, adds engine.GetDetailedAmount("L232Details") to it, and Puts the result into Line232. Line233 picks it up automatically because it runs afterwards. Folding the list into one of the numbered sub-lines would also work, but it would hide the amount inside a line that has its own meaning.

The "L232Details" key has to match the name the dialog's itemised list saves under. I still need to check that. The UI test for the line 232 breakdown should enter 250 and 100, add a "Union dues refund" item of 50, and expect 400 both in the live total and on line 232 after OK.